The galaxy map screen never drops its profile-change listener, so when a scene is rebuilt the old map keeps reloading on a later player's login or logout. Also, leaving the map while its load is still running leaves the loading overlay stuck on screen. Both should stop.

Right now Awake subscribes an anonymous lambda that calls Load to InterstellarProfileManager.onUserProfileChanged. Nothing ever unsubscribes it, because a lambda that is never stored can't be removed. A galaxy map from an earlier scene therefore stays alive through the static event and loads again for whoever logs in next. The test harness works around this by resetting the static field through reflection. I'd rather fix it at the source: use a named OnUserProfileChanged method and remove it in OnDestroy. That lets the reflection reset go. The same leak pattern needs fixing in the ship menu, the patch gallery, and the other listeners of static events.

Separately, OnDisable cancels DelayedEnable and clears reallyEnabled. If a load is still running under the overlay, though, that overlay is left behind. A logout triggers a reload through the profile event, and leaving at once to the leaderboard is exactly this case. I'll hide the overlay in OnDisable, but only when reallyEnabled is set and dataLoader.IsLoading is true, so a quick disable before DelayedEnable doesn't hide an overlay the screen never showed. DelayedEnable shows it again on return. Tests should pin two things: no ScreenMainOverlay remains after leaving mid-load, and an earlier scene's map spawns nothing for a later player.